Two spin paths still need to be tied down by tests, because their bugs cost players real coins. On a cascading machine with a flying sack, a sack caught on the first step of a free spin's cascade should be paid once, as part of that chain's win, and the chain should send a single spin report. On a composite machine, when one of the tables earns its own respin, the composite's next spin should be free and should not use up any of the composite's free spins. Both should hold in regression tests.

The suite already builds machines through Settings and Service, drives the fake server with RunUntil, and reads reports through SpinReport and server.Events. For cascades it treats each step as its own spin call returning a CascadingSpinResult, with hasCascade saying whether another step follows. The flying sack is added from outside the service with addFlyingSackToSpinResult, which takes whether it was caught and an amount. A sack caught mid-chain is where payment and reporting most likely go wrong: its amount can end up counted both on the step and in the chain's total, or reported as a spin of its own next to the chain's report.

To reach the case I switch the sack on with odds of 1 and no spins between sacks, so one shows on every first step, and seed Random with 5 so the run repeats. A helper plays one chain the way the machine does: the first spin gets a SpinOptions, the sack is added only when a sack type came up, it counts as caught only if the caller asks and the step cascades, the follow-up steps run while hasCascade holds, and addBonusToSpinResult is called if any step has a bonus. The first chain misses its sack, and then I add 50 free spins by hand, as the scatter screen would, so the next chains are free spins. The sack amount of 5000 and the bonus of 75 are just test values.

Finding a free chain that cascades, pays a sack and has no bonus depends on the reels, so I loop up to 50 attempts and skip any that miss. A bonus would add its own money and muddy the sum, so those are skipped too. Each attempt first waits until no ServerRequest object is left, so reports from the last chain don't get counted. When a good chain comes, the last step must be a free spin, LastWinAmount must grow by exactly that step's winAmount (the chain's win already holds the sack, so it is added once), and after the requests finish there must be exactly one more SPIN event, carrying that winAmount. If no attempt qualifies, the test fails with a clear message instead of passing vacuously.

The composite test goes in the test that already covers charging and paying once, since it is about the same money. I build a second robinsonslots setup where the first table always gets a respin: the respin side experience is on with odds 1, and a single NORMAL_1 symbol config awards one respin. A first spin should leave hasFollowUpSpin at SIDE_EXP_SPIN. The next spin must come back with isFreeSpin set and change the player's balance only by the winAmount, so no bet is taken. getCurrentFreeSpins must stay 0, so the table's respin didn't borrow a composite free spin, and after it the follow-up type must be back to NONE.

I keep both checks at the level of public results, balance and reports, and don't tie them to how the service moves the sack or the respin inside. Whether the service code itself needs fixing for either case still needs a look; these tests are what will tell.

Other test files are being extended alongside, for the blackout challenge with a wild in the top-left cell, the average-bet side bar after a full bar, and constant reels on a free first draw. Those are separate and don't affect this file.